When auto-targeting is on and the followed player object is deactivated, the follower (for example the camera) keeps following the inactive player. A newly spawned active player is never picked up. Following should move to the active player so the camera stays on whoever is actually playing.

Right now the update path of FollowTarget calls FindTargetPlayer when the target is null or its GameObject is inactive. FindTargetPlayer itself only searches when target is null, and the existing comment says as much. So for an inactive target the call does nothing, and the stale player is kept forever. The fix is to make FindTargetPlayer's guard match the caller: search when the target is null or inactive. Keeping the check inside FindTargetPlayer is better than removing it, because it is public and may be called directly.

If no active player exists yet, FindGameObjectWithTag presumably returns nothing. The `if (go)` branch then skips the assignment and the inactive target stays until another player appears. I'll update the comment to say that. A test should deactivate the rig's player, spawn a new object tagged "Player", step the engine, and assert the camera rig ends up at the new player's position.